Listening for a workgroup can hang when the awaited workgroup is heard just as the one-second listen timer ticks, especially while the workgroup list is slow to update. The workgroup is never reported and the countdown stops making progress. A tick that was already queued when listening stopped can also fail. Discovery should always report the workgroup, end listening cleanly, and tick no more afterwards.

Today TimerCallback takes timeoutMutex and disposes timeoutTimer. While still holding that mutex, on non-final ticks, it calls Disco.ForceWorkgroupsLastSeenUpdate, which probably takes the workgroups' mutex. A heard workgroup, like Listen and Stop, takes the workgroups' mutex first, then stateMutex, then timeoutMutex. The timer takes them in the opposite order, so the two threads can deadlock. A slow CollectionChanged handler makes the window wide. Separately, a tick queued before Stop ran finds timeoutTimer already null and dereferences it.

I'll fix the order rather than add another lock. ForceWorkgroupsLastSeenUpdate runs first, before any mutex. Then stateMutex, then timeoutMutex, released in reverse at the end, which matches the other paths. The update now also runs on the final tick, which I think is harmless but should be kept in mind. Dispose only if the timer is non-null. The test should subscribe a handler to GetWorkgroups() that sleeps while a datagram for "Office" is sent. It should then assert that WorkgroupFoundEvent fires, the last progress tick is 0, and no further tick arrives.